The activity source files in BranoNo carry `using` directives that nothing in them refers to. This adds clutter and compiler/IDE warnings and hides the real dependencies. The unused imports should be cleaned out with no change in behaviour, so each file lists only what it actually uses.

This file imports several namespaces it doesn't touch: Android.Util, System.IO, System.Threading, System.Collections and JRetailCommon.Models. The types it does use come from other namespaces, such as System.Timers, System.Threading.Tasks, System.Collections.Generic and JRetailCommon.Models.Documents and Enums. Those stay. The risk is in the near-misses. System.Threading and System.Timers both define a Timer, and there may be other ambiguous names like that. So before deleting each directive I check that no type, extension method or attribute in the file resolves through it. Two questions still need a look: whether anything needs a plain Thread or CancellationToken from System.Threading, and whether anything needs a non-document type from JRetailCommon.Models.

I'm doing this as plain deletion of directives rather than adding aliases, because it changes no code. The same sweep also covers the sibling activities, for example dropping Android.Bluetooth, ZXing and Java.Lang where they are unused. There is no behaviour to test. The check is that the project builds cleanly with no new errors and the unused-using warnings are gone.